The process classes declare and create their call response with a bare `CallResponse`. That name doesn't reliably resolve to the contracts type callers expect, probably because another type with the same name is in scope. Every process, PGetCurrenciesRates included, should use the contracts `CallResponse` without ambiguity, so the classes compile and return the right type.

PGetCurrenciesRates keeps a private _CallResponse field typed as plain `CallResponse` and assigns `New CallResponse()` at the start of Process. An unqualified name binds through whatever imports and namespaces are in scope. If a second `CallResponse` becomes visible, the name turns ambiguous or binds to the wrong type. That is probably what is happening here, though I still need to check which other type is now visible. I'll fully qualify it as `Common.Contracts.CallResponse` in both the declaration and the instantiation.

Qualifying at each use is more targeted than rearranging imports or adding an alias. An alias could disturb other references in the file. The same edit has to go into the sibling process classes: PGetCountriesCodes, PGetMaxStockRangeCustomerSetting, PGetCitiesVariations and the others. Those that expose a `CallResponse` ReadOnly property need the property type qualified too. I still need to check whether this class exposes one. The behaviour of Process itself does not change. A build of the project is the main test: it should pin down that every process returns the contracts type and that no reference stays unqualified or ambiguous.